If a writer waiting on the async reader-writer lock is cancelled while readers still hold the lock, it never frees its claim on the write side. Readers arriving later then wait forever. A cancelled writer should leave the lock exactly as though it had never asked, so others can go ahead.

In the writer path, after the writer takes _writeSemaphore it waits for active readers to drain. With no token it awaits _readsTask directly. With a token it awaits Task.Run wrapping _readsTask, and that call can throw OperationCanceledException. When it throws, the semaphore is already taken and nothing gives it back. The writer has no lock, so no ReleaseWriteLock will follow, and every later reader or writer that needs the semaphore probably stalls. I plan to catch OperationCanceledException around that await, call _writeSemaphore.Release(), and rethrow so the caller still sees the cancellation. The fix belongs at the point of cancellation and not in ReleaseWriteLock, because the caller never got the lock and has nothing to release. Any other state the writer set before waiting probably also needs undoing on this path, and I still need to check that.

The test should cover the race in both directions. It cancels a writer while a reader is inside, then releases that reader. If the writer somehow acquired the lock anyway, the test releases it. Then the test checks that a new EnterReadLock completes within a bounded wait instead of hanging.